When the character is switched quickly in the chat editor, a new Live2D load starts while the previous one is still running. The loads overlap, so the wrong character can end up shown or the loading state gets confused. A switch requested during a load should be held and carried out once the current load finishes, and only the most recent request should matter.

Right now the character-change method calls ResetActionRoutine and then unconditionally starts LoadL2D(id) through CoroutineManager.StartCoroutineEx. It never checks whether an earlier LoadL2D is still in flight. At the end of LoadL2D, rob is deleted and nulled and mIsLoading is cleared. With two overlapping routines, the first one to finish clears mIsLoading while the other is still working, and the two compete over rob and the displayed model.

I'll keep the CoroutineEx handle that StartCoroutineEx returns and check IsRunning on it. If a load is running, I store the requested id and set a pending flag instead of starting another routine. Later requests overwrite the stored id, so only the last one survives. At the end of LoadL2D, before mIsLoading is cleared, I check for a pending request. If there is one, I clear the flag, start the next load and yield break, so mIsLoading stays true across the chain. I'm queuing rather than cancelling the running routine because stopping it midway could leave rob or the model half set up.

A test should switch characters several times during one load and then check three things: only the last id gets loaded, the loads never overlap, and mIsLoading becomes false only after that final load is done.